When the phone has no network, signing in from the Zendevia intro scene fails with an uncaught exception instead of telling the player what went wrong. Both the request for the game server address and the login request break the scene this way. The player should instead see the usual localized network-error notice and be able to stay in the scene, with no engine errors logged. The same should hold for the other intro scenes. Separately, the call that starts native authentication should match what the Java side actually declares.

Right now both network steps in ZendeviaIntroScene hand a URL straight to XmlDocument.Load, first _urlGetGameServerIP and then _url. When nothing answers, Load throws. Nothing catches it, so it escapes the scene code and shows up as an engine error, and the player gets no feedback. I could try to check reachability first, but the connection can still fail between that check and the load. Load can also fail on DNS problems or on a response that isn't valid XML. So I'll wrap each Load in a catch on Exception. The handler finds the NoticeConsole object, shows Localization.MSG_NETWORK_ERROR() through ShowMsg, and leaves the method early. The IP lookup returns string.Empty and the login method just returns. MemorikiIntroScene needs the same treatment.

There are edge cases. If no NoticeConsole object exists in the scene, GameObject.Find returns null and the handler itself throws. That is acceptable only if every intro scene has one, which needs a look. Callers of the IP method now get an empty string, and I still need to check that they don't go on and try to connect to it.

In startAuth, the Java method is probably void, so CallIntMethod is the wrong JNI call and I'll use CallVoidMethod. result is still logged and returned afterwards, so that needs a follow-up look. CallJavaCode also frees its local string refs after the call, and whether this scene should do the same needs checking.

The test should start HSMemberIntro and point WebRequest.DefaultWebProxy at a port where nothing listens. Then it types credentials and clicks btn_signin. It should assert that the GT_Notice output contains the network-error message and that Engine.Errors is empty.